The EQ graphic hard-codes its frequency sample count (510) in a dozen places and its default band count (31) in two, even though the project already keeps these limits as shared constants. If either value changes elsewhere, this class falls out of step silently, which can mean array overruns or a misdrawn curve. The drawing code should follow the shared constants. While in there, it should also drop leftover dead code and use clearer loop variable names. Nothing visible should change: the curve, markers and Q handles must draw exactly as they do now.

Today EQGraphic sizes yValue and CalculateFreqPoint as new double[510]. The constructor spreads 510 log-spaced frequencies from the first VertFreqLines value toward the last, stopping one step short of it. CalcCurve zeroes, fills and converts those 510 entries through separate literal-bounded loops: one per HPF type, one per LPF type, one in the EQ band loop, and the final Point[] loop where the X coordinate is i * CanvasAreaWidth / 510. The field eqCount and the constructor's eqCount parameter both default to a bare 31. Nothing ties these literals to the project-wide limits in Consts, so they can drift apart. If the array size and a loop bound ever disagree, CalcCurve either throws or draws a truncated curve.

I'll switch every 510 to Consts.CalcFreqPointCount and both 31s to Consts.MAX_EQCount. These constants already live in Consts, so nothing new needs to be added. A private const inside EQGraphic would also remove the repetition, but it would still be a second source of truth beside the shared one, and that is the drift I want to avoid. The constructor default has to be a compile-time constant. Consts.MAX_EQCount is usable there only if it is declared const and not static readonly, so I need to confirm that. The divisor in freqStep and the X scaling must use the same constant as the array size, or the curve stretches against the log axis.

Before relying on "no visible change", I need to check that CalcFreqPointCount is really 510 and MAX_EQCount really 31. The constructor comment still speaks of 510 samples, a step of ln(1000)/510 and sample 255 at about 632 Hz. Those figures stay correct only if the constant holds 510, so the comment should be reconciled with it. The X coordinate does integer-times-double division either way, so swapping the literal for an int constant doesn't change the arithmetic.

While I'm here, several dead bits go. CalcCurve computes int ch from channel.OutputChannelNo and never uses it. The EQ branch has double kPow = kPow = k * k, a self-assignment that reads like a typo and should just be k * k. The drawing path builds a PathGeometry named polygon from mainPath's figures and never uses it afterwards. Only the `figure` local is used, so removing polygon changes nothing except skipping a wasted allocation. I'll also rename the loop variables. noc in the aux-channel loop becomes aux. The loop variable in MovePoints and the parameter of MovePoint become point, since i reads like an index but is an EQTextBlock.

None of these renames or removals should alter behaviour. The skip of CurrentChannel in the aux loop stays the same. So do the rule that the last active marker keeps the Q handles and the radius offset in MovePoint. The zero-frequency case in MovePoint, where the tag is neither EQData nor FilterData, is left as it is. No other file changes, so callers that pass eqCount explicitly are unaffected.

A test should pin down that CalculateFreqPoint has Consts.CalcFreqPointCount entries and that its first entry equals the lowest VertFreqLines value. CalcCurve should return that many points, with the first X equal to CanvasXReservedLeft. A channel with no filters and every EQ band at 0 dB should produce an all-zero yValue, so every point sits on the centre line. Comparing a few curve points against values captured before the refactor would confirm that nothing has moved.